In the GL consultation, when an account's result calculation finishes with a null result or a failed business check, that account stays marked as loading forever. It never gets reloaded, and the code can also dereference a null result. Failed loads should release the account so it can be recalculated.

The completion handler casts e.Result to ParamCalculResultatGLAsync. It then tests param != null, then _module.CheckBusinessResult(param.Resultat.Br), and only after that param.Resultat != null. Because of that order, a null Resultat throws before the null check is reached. The order needs to change so that param.Resultat != null comes before Br is read.

The other problem is that the success branch is the only path that does anything. When the result is missing or the business result is rejected, nothing clears the account from the "loading in progress" keys. Later requests for that account are then probably skipped forever. I'll add an else branch that runs only when param is non-null and calls SupprimerCleEnCoursDeChargement with param.ParamCalcul.Compte, the same key the success path reads. If param itself is null there is no account to release, so that case stays as it is. I should check how the success path releases its key, so the two paths stay consistent.

A test should cover a null Resultat and a rejected Br. In both cases there should be no exception, and the account should be loadable again afterwards.